PlayerBase no longer builds against the rest of the project. Many of its calls pass booleans as named arguments such as `_newValue:`, `_floatingPointUp:`, `value:`, `_invulnerable:`, `_lock:` and `_val:`. Those names no longer match the parameters of the methods being called. Two comparisons also refer to enum members that have since been renamed: the shop item type for hearts and the pickup drop type for hearts.

The player class should compile again, and every call should keep passing exactly the same values as before. Movement, facing, trinket speed modifiers, invulnerability, raft locking, emote wheel, bubble helmet and heart pings must all behave as they do now.

PlayerBase writes most of its boolean arguments as named arguments. Examples are `SetMoving(_newValue: true)`, `SetFacingRight(_newValue: false)`, `TrinketManager.EquationLinearUp(..., _floatingPointUp: true)`, `ToggleWeaponLineRenderer(value: true)` and `SetInvulnerability(_invulnerable: true, EnemyType.Blank)`. In C#, a named argument must match the declared parameter name exactly, or the call does not compile.

EntityBase now declares `SetMoving(bool _moving)` and `SetFacingRight(bool _right)`, so those calls already fail. The other callees have probably been aligned to the same convention, mostly `_on` for toggles. I still need to check each declaration and use its exact name rather than guess:
- TrinketManager's equations: `_includeOne`
- `SetInvulnerability`, `ToggleWeaponLineRenderer`, the bubble helmet's `Toggle` and the emote wheel's `Toggle`: `_on`
- `raftChecker.SetLockOnRaftStates`: `_on` and `_ignoreCurrentRaft`
- `SetCircleCollider` and `CallDelaySetCircleCollider`: `_on`
- the third parameter of the `PlayerAttackActivationValues` constructor: `_playAudio`
- `CmdSetIsPlaying`: `_playing`

One option is to drop the names and pass the booleans positionally. That would build, but lines like `SetLockOnRaftStates(true, true, RaftType.Buddy)` would lose the readability the named style gives. It would also hide mistakes if a parameter order ever changes. I'll keep the named-argument style and only rename the labels. Every literal value stays the same, so behaviour should not move.

The renames that need the most care are the ones where the new label reads differently from the old one. `_floatingPointUp` becoming `_includeOne` suggests the flag means "add one to the result". The LightningRod and WaterShoes speed multipliers pass true, while MacroMush and DeadFish pass false. Those booleans must stay exactly as they are; only the label changes. The same goes for `PlayerAttackActivationValues`: its third argument is labelled `_real` today and will be `_playAudio`. It is worth confirming that this slot really is the same parameter and not a reordered one, since the value `true` is kept. For `SetLockOnRaftStates`, the second flag becomes `_ignoreCurrentRaft` and is still paired with `RaftType.Buddy` when locking and `RaftType.Null` when unlocking.

Two enum comparisons in the ping logic also break. One is `ShopItemType.HealthRestore`; the other is `PickupDropType.HealthPickup` in the `OverlapArea` branch. Both point to the heart item and now appear to be named `Heart`, which matches the existing `PingPopupType.Heart` they map to. I'll switch both, keep the surrounding conditions untouched, and confirm no other code in the project still uses the old member names.

Other files are moving in step with this one. EntityBase now assigns plain fields such as `moving`, `facingRight` and `overheatMeter` instead of `Network*` wrappers. GamePlayer drops the `Songs.` prefix on CoolFunctions and uses `GroundState.Land` instead of `GroundState.Ground`. PlayerBase already calls `CoolFunctions` unqualified, so it needs no namespace change there. Its `groundState == GroundState.Water` check still needs to be checked against the current GroundState members.

For verification, the first bar is simply that the project compiles. Behaviourally, a test should check that:
- moving toggles `moving` on and off;
- aiming across the vertical flips `facingRight`;
- the LightningRod, WaterShoes and MacroMush multipliers give the same speeds as before for a given trinket count;
- the Helveti dodge roll and Chauncy submerge set and clear invulnerability;
- the buddy ability locks and then releases raft states;
- pinging a heart shop item or a heart pickup produces `PingPopupType.Heart`.